Two conditions in the App.Automation form-filling code are written as negated equality checks: one compares a header's InnerText to a resource string, and one tests Browser.Document.Body for null. They are awkward to read. They should be written in the direct, idiomatic form so the code is easier to maintain, with behaviour left exactly as it is.

The header loop breaks out as soon as a matching header's InnerText is not equal to the string from StringResourceReader.ReadString(7328). Later, the student-matching block only runs when Browser.Document.Body is not null. Both conditions are spelled as a negation wrapped around an equality, and that double negative slows down anyone reading the control flow. I am rewriting them with the inequality operator. For the null check on the body element this is a direct equivalent. For the string comparison, == and != on strings are complementary value comparisons, so the branch taken does not change, including when InnerText is null.

I am not restructuring the loops or inverting the branches. The break and the nested Contains check stay as they are, so Index still advances for skipped students, as the comment says. Nothing else in the file has to change. Existing tests, if any, should still pass: a page whose header text differs from the resource string still breaks the loop, and a document with no body still skips student entry.